The mail box breaks on phones whose locale writes decimals with a comma, such as German. The server sends present dates as "yyyy-MM-dd HH:mm:ss", and the seconds can carry a fraction, like "07:08:09.5". On those devices, opening the mail list either throws or gets the seconds wrong, so received and present dates do not display. The dates should parse the same way whatever the device locale is, so these players can use the mail box normally.

The mail list builds a DateTime from receivedDate and presentDate by splitting the server string on space, dash and colon. It parses the hour and minute with int.Parse. It parses the seconds with float.Parse and truncates them, so "07.9" becomes 7. That float.Parse call passes no format provider, so it uses the current culture. Under de-DE the period in "09.5" is not the decimal separator. The parse then either throws or reads the digits as a different number. The server format is fixed and always uses a period, so the device locale should play no part here.

The smallest fix is to pass CultureInfo.InvariantCulture to the two float.Parse calls on the seconds field, one for receivedDate and one for presentDate. I could instead rewrite the whole thing with DateTime.ParseExact. That would change how odd strings behave, and the comment says that a malformed string throws, so I keep the split-and-parse shape. The int.Parse calls on the date and the hour and minute are also culture-sensitive in principle. They take plain digits, though, so I leave them alone. The result is then marked UTC and converted to local time, and that part does not change.

The test should set a presentDate with fractional seconds, "2024-05-06 07:08:09.5". It should switch CurrentCulture to de-DE while the mail canvas opens and restore the old culture in a finally block. Then it should check that the row's title shows 2024-05-06 07:08:09 UTC converted to local time and formatted "yyyy-MM-dd HH:mm:ss". That checks the parse succeeds and that the fraction is truncated, not misread.